Multiplayer has no single place that starts a match. Nothing opens the matchmaking overlay, asks the server for the two opponents, keeps them for the Game scene, or works out what each finishing position wins. When a multiplayer game ends, the game-over screen appears but the player's wallet never gets the prize. I want a lasting entry point that survives scene loads and does these jobs. The prize rule is that three equal bids make the pot, the winner takes two thirds, second place gets the bid back and third gets nothing. The winnings must reach the wallet when the game ends.

Today this file has the per-player score type and MPGameController. Its OnGameOver only calls MPGameOver.Instance.Show(), so CoinsForMainPlayer is never added to WalletManager. The podium's coin transfer is meant only to animate the wallet label, so nothing credits the coins at all. There is also no owner for a match: nothing sets MainManager.multiplayerBidAmount, nothing opens the transition overlay, and nothing keeps the fetched opponents once the Game scene loads.

I'll add a MultiplayerManager singleton next to the controller, following the same Awake pattern AppStatsManager uses: a later copy destroys itself and the first stays through DontDestroyOnLoad. StartGame records the current kit's MultiplayerBid as the bid amount and instantiates transitionPrefab, handing the completion to MPTransitionController.Show. The overlay then reports true when the match is found and the scene is loading, or false after its no-match message. RequestOpponents calls API.GetMultiplayerMatch with the kit id and MainManager's difficulty. It stores the answer in matchData and forwards it. On error it sets matchData to null and forwards null, so the overlay ends cleanly rather than showing a stale match. matchData is NonSerialized so the inspector never carries one.

CalculatePrize makes the pot three times the bid. First place gets pot*2/3, second gets the remainder, and any other position gets 0. The pot is always a multiple of three, so the integer division is exact and the payouts sum to the pot: a bid of 30 pays 60, 30 and 0. I'll pay the prize in OnGameOver, before the screen shows. I still need to check that the podium's transfer really only touches the label, and that CoinsForMainPlayer is derived from CalculatePrize, so the coins aren't added twice. Where the bid itself is taken from the wallet also needs a look. Tests should pin CalculatePrize for positions 1, 2, 3 and out-of-range values, check that a failed request leaves matchData null, and check that one game over credits the wallet exactly once.